The generated controllers in the MvcBase messages area import many namespaces they never use. The clutter makes the real dependencies of each controller hard to read, ties the code to libraries it does not need, and probably produces compiler or analyzer warnings. Each of these files should import only what it actually uses, and should still build and behave the same.

This file sits in the Fenlalio.CommonLibrary.MvcBase.Messages.Controllers.Generated namespace. Inside that namespace it declares a long list of using directives. Several of them look unused: Expressions, QueryBuilder.Client, Common.RestClient, CoreService.Client.Generated, EFFramework.Exceptions, MvcLib.ValueCollections, MVC.Extensions and MVC.Filters. I want to drop those and keep Collections, Helpers, the MvcLib controller, expression, tree-model and view-element namespaces, and the medProperty alias. The same cleanup applies to the sibling generated controllers in the Documents, Batchinput and Signaturedetail areas, so it is one sweep across them.

I am pruning the imports rather than suppressing the warnings, because the goal is to make the real dependencies readable. Two things can still go wrong. A removed namespace may supply an extension method or an attribute, such as a filter attribute from MVC.Filters, and that use is easy to miss by eye. And a name that used to resolve through one namespace may now resolve through another, or become ambiguous. The generator template probably also needs a look, or the next regeneration will bring these imports back. The check is that the project builds cleanly and the existing controller tests still pass.